The repository interfaces in the persistence layer now declare their async members with a CancellationToken before the optional transaction name. The Sanad (accounting document) repository only has the older forms that take the transaction name alone, so it no longer satisfies its contract and the project does not build. The Sanad repository needs to accept the new token-taking calls for every member the contract lists, with behaviour unchanged: same transaction handling and same results. The other repositories that share the contract change need the same treatment so the whole persistence layer compiles again.

Today the Sanad repository exposes its async operations with only a trailing optional transaction name. That covers id conversion (AsId_To_AsGuidAsync), renumbering and status changes (ChangeSanadNoAsync, ChangeSanadStatusAsync), the various lookups (GetAsync by guid and by number, GetFromDbAsync, GetSanadNoByGuidAsync, the two status lookups), reports (GetAllAsync with a SanadFilter, GetTafsilTajmeeReportAsync, GetBeforeAccountAsync), and housekeeping (NextIdAsync, RemoveAsync, SanadSortAsync, CheckGhestAsync, IsVSanadDetailAsync). The contract it implements now expects each of these with a CancellationToken placed just before the transaction name, so the class is missing members and the build breaks.

I could thread the token through every existing body and down into the data-access calls, but that rewrites a lot of working query code in one step and the same contract change also hits the Sanad detail, Kardex, TafsilNumber and generic master/detail repositories. The smaller move is to add one expression-bodied overload per contract member that accepts the token and hands off to the existing method of the same name with the same arguments and the transaction name. Existing callers keep working untouched, the contract is met, and behaviour stays exactly what it was. I'll put a short comment above the block saying why these forms exist. The token itself is not observed by these overloads yet; wiring it into the underlying calls is separate work.

The one real hazard is overload resolution turning a forwarder into a call to itself. Each forwarder passes a string-typed transaction name where the new form expects a CancellationToken, so the compiler should pick the old overload every time; GetAsync is the case to check most carefully because it has two shapes (guid/type/loadDets and int number), and NextIdAsync and SanadSortAsync, where the name is the only argument. I also have to keep the existing parameter names as they are, including the places that use traName rather than tranName, so named-argument callers don't break, and keep the default of null for the name.

Beyond this class, the same pattern goes into the other repositories touched by the contract, along with a using for System.Threading where a file lacks it; whether this file already imports it still needs a look. The Kardex repository also has an ambiguous Log reference that needs qualifying as Serilog.Log once the new imports are in. Any other implementers of these interfaces that I haven't reached will surface as build errors and get the same forwarders.

A test should call each token-taking member with a default token and a transaction name and confirm it returns the same result as the name-only form, for example that GetSanadNoByGuidAsync and the token form agree for a known document, and that NextIdAsync completes rather than recursing. Compiling the persistence project against the updated contract is the main check that nothing is missing.